The SkinController's `firstPlay` flag is misleading. It becomes true once the initial three-frame wait finishes, and it gates whether equipping sweeps the other cards. That is really an "initialised" state. Rename it so readers understand the setup gating correctly without changing any behaviour.

Right now `firstPlay` starts false. In the enable coroutine, the first run waits three end-of-frame ticks on `wfeof` and then sets the flag true, so later enables apply at once. The equip path checks the same flag and only sweeps the other cards to reset them once it is true. The name reads as though true means "this is the first play", but true actually means the card has finished its first-time setup. The comment around the equip use already talks about initialisation, so the name contradicts its own documentation and invites an inverted check.

I am renaming it to `isInitialized` at the declaration and at both uses, with no change to logic. I considered flipping its meaning to keep a "first" wording, but that would also flip both conditions and risk a regression for no gain. The field is private, so nothing outside the class should need to change. It is worth checking for serialized-name or reflection references, though a private non-serialized bool probably has none. Existing behaviour should stay pinned: the first enable waits three frames, and equipping before initialisation skips the sweep.